The results-viewer view model still points at the old OBVOLOR_-prefixed shared libraries: language resources, Prism infrastructure and interfaces, section-check common library, and section-check events and interfaces. Those libraries now go by the XEP_ prefix, which the project's IXEP_ interfaces already use. As a result the viewer no longer lines up with the rest of the solution and will probably not build against the renamed assemblies. The viewer should consume the XEP_ libraries with unchanged behaviour. The viewer's own class name stays as it is, so the view and any registrations keep working.

Today the viewer view model mixes two naming schemes. Its services and settings already come in through IXEP_ interfaces, such as IXEP_SdfResultRequestService, IXEP_DocuElememntsPreparatorService, IXEP_EmdDirectory and IXEP_EventResolver. But its using directives, its base class OBVOLOR_ObservableObject, the five bus event types it keeps as fields, the OBVOLOR_CombiTypeConventor constructor parameter, the fully qualified calls to OBVOLOR_CompositePresentationEventExtensions.Subscribe4Action, and the OBVOLOR_LanguageResources.ResTrans.Language strings all still name the OBVOLOR_ libraries. The shared libraries are being renamed to the XEP_ prefix, and the module class in this project is moving from OBVOLOR_Module to XEP_Module at the same time, so this file has to follow or it stops compiling.

The work is a mechanical rename of references only. The usings become XEP_LanguageResources, XEP_Prism.Infrastructure, XEP_Prism.Interfaces and the XEP_SectionCheck namespaces. The base class becomes XEP_ObservableObject. The event fields and the generic arguments of the IXEP_EventResolver parameters become XEP_StartSdfCalculationtEvent, XEP_EndSdfCalculationEvent, XEP_ReloadedEmdDataEvent, XEP_EndResultRefreshedEvent and XEP_DoClearResults. Each Subscribe4Action call is then fully qualified through XEP_Prism.Extension.XEP_CompositePresentationEventExtensions. The odd spellings in existing names, like "Calculationt" and "Conventors", I keep exactly as they are. Those are the names the renamed libraries probably export, and "fixing" them here would break resolution.

I could also rename the class itself from OBVOLOR_ViewerWpfViewModel to an XEP_ name. I am leaving it alone on purpose. The view, and probably the container registration or XAML, refer to it by that name, so changing it would spread the work into files that otherwise need nothing. The namespace SyteNia.ViewModels also stays as it is. The fully qualified calls could be shortened with a using for the extension namespace, but I keep them qualified so the rename stays one-to-one and easy to check.

Several behaviours have to survive the rename intact. The subscription tokens are still stored so Dispose can remove exactly these subscriptions. The lambdas and method groups passed to Subscribe4Action stay the same. The language keys PLEASE_RECALCULATE, NO_DATA_SHOW_PART01 and NO_DATA_SHOW_PART02 must still exist in the renamed resource class. If any event type, or the extension method's signature, changed beyond its prefix, the compiler will say so. I should still check that XEP_ObservableObject offers the same property-change helpers this class relies on.

Other parts of the solution need attention alongside this file. The module class moves to XEP_Module. Its container import changes from Microsoft.Practices.Unity to Unity, which probably means the Unity package reference moves too. The project's references to the OBVOLOR_ assemblies need replacing with the XEP_ ones. A solution-wide search for any remaining OBVOLOR_ usings outside the viewer class name is worth doing so nothing is left half-migrated.

For testing, the main guarantee is a clean build. Beyond that, a test should construct the view model with resolvers for the five XEP_ events and publish each one. It should confirm that the matching handler runs: calculation start, calculation end, refresh, EMD reload and clear results. It should also confirm that Dispose leaves no live subscription. A further check should pin down that the placeholder document still shows the "please recalculate" text when a document is ready, and the two "no data" strings otherwise, now read from XEP_LanguageResources.